In the main window, the unit master screen (the MA_DVI menu item) opens for anyone, with no rights check. Other master-data screens under HT/HHT ask the database first. The unit master should ask too: show the database's refusal message and open nothing when access is denied.

Today MA_DVI_Click in fMain goes straight to form2.Ff_MO("HT_ma_dvi"), or creates a new HT_ma_dvi if that returns nothing. It sets the MDI parent and shows the form. A comment even notes that this item skips the rights query, unlike its HT/HHT neighbours. I'll use the same pattern those handlers use: call P_KTRA_QU("HT", "HHT", "X") and open the form only when the first cell of the result is an empty string. Otherwise that cell's text goes into a MessageBox. Reusing P_KTRA_QU means the database stays the one place that decides, and the refusal text comes from it, not from the UI.

The test belongs with the other "database must grant" cases. It signs in as unit 100 and answers CPN_MA_NSD_HOI_Q with a refusal, "Không có quyền", then clicks MA_DVI. It should pin three things: the query carries the HT, HHT and X parameters, the dialog shows the refusal text, and fMain ends up with no MDI children. I write it as a Theory so more items can be added later.